The runner should pass every argument after its own options to the launched program exactly as it was given, one for one. Today it flattens them into a single command-line string using our own quoting code. Whether an argument with spaces, embedded quotes, trailing backslashes or no content arrives intact depends on that code matching the target's parsing rules. We would rather not own that logic. Callers should be able to pass paths with spaces and similar values without thinking about quoting.

Right now `GetProcessInformation` walks `args`. Every entry that is not one of the runner's own options goes through `QuoteArgument` and is appended to a `StringBuilder` with a trailing space. The trimmed result becomes the single `Arguments` string on `ProcessInformationDto`, and that string is assigned to `StartInfo.Arguments`. `QuoteArgument` leaves plain tokens alone. It wraps the others in double quotes, escaping quotes and doubling backslashes that come before a quote or the closing quote. So the whole path depends on our escaping rules matching how the target parses its command line. That escaping is hand-maintained and easy to get subtly wrong.

The runtime can already take the arguments as a list through `ProcessStartInfo.ArgumentList` and do the quoting itself. So I keep the arguments as a `List<string>`, change the DTO's constructor parameter and `Arguments` property to `IReadOnlyList<string>`, and add each entry to `ArgumentList` after building `StartInfo`. I stop setting `StartInfo.Arguments` entirely, because the two are not meant to be combined. `QuoteArgument` and the join-and-trim code then go away. I still need to check three things: that the target framework provides `ArgumentList`, that `System.Collections.Generic` is available in both files, and whether the `System.Text` import is still used anywhere.

The working-directory logic and the option handling stay the same. A test should launch a small echo program and check that it receives these unchanged, each as its own argument: an argument with spaces, one with an embedded quote, one ending in a backslash, and an empty string. It should also check that no arguments produces none, and that the runner's own options are never forwarded.